The main window's code-behind has built up clutter that makes it hard to read and produces compiler warnings. There are exception variables that are never used, a local that is fetched and then ignored, and leftover names like `profile2`, `port2` and `c`. Some key checks compare against `Key.Return` twice, some results are stored in a temporary only to be returned, and the player-status loop walks its enumerator by hand. I want this tidied so the code reads plainly and builds cleanly. Behaviour must not change at all: connecting, player tracking, ping kicks, banning and clipboard actions should work exactly as before.

The window's code still works, but it carries a lot of noise. In the player-status handler, `server.Players` is walked with an explicit `GetEnumerator` inside a `using` block and a `while (MoveNext())` loop. That adds two levels of nesting around the connect, timed-command and ping-kick logic, and it also wraps the `statusHasRunOnce = true` assignment and the `RefreshPlayersList` dispatch. A `foreach` does the same thing: it disposes the enumerator and visits items in the same order. So I can flatten the loop and keep the flag and the refresh right after it, in the same sequence as today.

Most of the other items are small things the compiler or a reader trips over. `catch (Exception e)` and `catch (Exception e2)` in the two connect paths never use the variable, and `var message = e.Message` is assigned and then dropped. These become bare `catch` blocks, which catch the same exceptions and still swallow them as they do now. `UpdateGearSetClick` calls `GetSelectedGearSet()` and ignores the result. I will drop that call, but first I need to check that `GetSelectedGearSet` has no side effect the handler depends on. Both key handlers test `e.Key == Key.Return || e.Key == Key.Return`, which is the same condition twice. The ban dialog copies `reason` into `confirmText` for no reason. The time formatting calls `.ToString()` on a value that is already a string. The two dialog helpers assign the awaited result to `result` and then return it, so they can return the awaited call directly. None of these changes alter what the code does.

For naming, the four context-menu handlers cast the selected item to `c`. I will call it `player` to match what it holds. In the auxiliary-port fallback, `profile2` and `port2` exist only to avoid clashing with something. I want to rename them to `profile` and `port`, but C# does not allow a local to shadow an enclosing local. I have to confirm that the `port` used in the `try` block is declared inside that block and not at method scope, or the rename will not compile. `profile` is distinct from the `Profile` property because of case, so that name is fine. The same kind of rename applies in the error-logging helper elsewhere, where `variableEx` becomes `current` while it walks the `InnerException` chain.

The timer field is currently written as `System.Timers.Timer`. Shortening it to `Timer` is only correct if that name resolves to `System.Timers.Timer` in this file. The file already uses `Thread`, so `System.Threading` is probably imported, and `System.Threading.Timer` has no parameterless constructor. I need to check the using directives or add an alias so the short name is not ambiguous or bound to the wrong type. Otherwise I should keep the fully qualified name.

I am deliberately not changing behaviour that the clutter hides. The empty catches around the dispatcher call and the connect fallback stay empty. The timed-command filter on `TriggerSpecificSteamIds` keeps its `continue`. The ping-warning logic keeps its one-minute gate and its warning count. A cleanup that also changed semantics would be much harder to verify by reading.

There is little here to unit test, since it is UI code-behind. What matters is that the project builds with fewer warnings and no new ambiguity errors, especially for `Timer` and the renamed `port`. After that, a manual pass should confirm the same results as before: connecting over the auxiliary port, a new player triggering the connect-time commands once status has run, the high-ping warning then kick, Return sending both the admin message and the RCON command, and the ban command carrying the entered reason.